The game-run tests each build their own save-file handler, and the helper that reads a saved slot back goes through Application.persistentDataPath rather than the run's temporary save folder. Every test that writes or reads saves should use one handler per run, pointed at that run's folder, so saves and their checks always touch the same files.

GameRun creates a temporary directory in `saves` and sets PERSISTENT_DATA_PATH to it. Its static SavedGame helper builds a FileDataHandler on Application.persistentDataPath with "data.game" and encryption on. Several tests in the menu and save test classes create their own `new FileDataHandler(saves, "data.game", true)`. So writes go through `saves` and reads through persistentDataPath. These probably resolve to the same folder, but only if the engine honours the variable, and the file name and encryption flag are repeated in many places. If they ever drift apart, a test could pass while reading a different file from the one it wrote.

I plan to give GameRun one protected readonly `handler`, built in the constructor right after the environment variable is set and rooted at `saves`. Then I will drop SavedGame and the per-test constructions. The menu tests read slots back with `handler.Load(id)`. I am keeping an instance field rather than a static helper because each run owns its own temporary directory. The existing assertions, such as the "Cave run" slot name surviving load and quit, and deletes leaving other slots alone, should keep passing unchanged against the shared handler.